The entry-level document handling no longer builds. The code that refreshes the document cache and viewer after an entry is updated, and the helper that picks the document provider, refer to an association type spelled ECRITURE. The document association enumeration now declares that member as Ecriture. The same kind of mismatch shows up elsewhere, for example in the import break types and the loan criteria. Every reference needs to use the member names the enumerations actually declare, so the solution compiles again. Entries with online document management must still get the online provider.

Right now, after an entry is updated, the method asks DonnerFournisseurDocument for a provider using the ECRITURE association type. It then calls ActualiserCacheDocument and ActualiserVisionneuse on that provider, passing ECRITURE again. DonnerFournisseurDocument compares its argument against ECRITURE. If DocumentRules.EstGestionDocumentEnLigne is true for the general preferences, it returns a FournisseurDocumentEnLigne. That gives four references in this file to a member that TypeAssociationDocument does not declare. The enumeration lists Ecriture, EnregistrementComptable, Compte and so on, all in PascalCase, so none of these lines compile.

The cause is a naming mismatch, not a logic error. I have two options: change the call sites to the declared name, or add an ECRITURE member to the enumeration. The alias would leave two names for one concept. It would also give ECRITURE its own ordinal unless I set it equal to Ecriture, and a comparison or switch elsewhere could then quietly treat the two differently. The enumeration's casing is deliberate and matches the other enumerations being aligned, such as PeriodeCalculBalance and ProvenanceFavoris. So I rename the references to Ecriture and leave the enumeration alone.

The three calls in the refresh block must all use the same member. The comment there says the cache and the viewer share the store chosen for entry-level documents, and that only holds if the type passed to DonnerFournisseurDocument matches the one passed to both refresh calls. The comparison inside DonnerFournisseurDocument must also use Ecriture. Otherwise it would compile against some other member, the online provider would never be chosen, and the code would silently fall through to the remaining branch. GEDModuleAppelant.ECRITURES belongs to a different enumeration and I leave it as written. Its declared member names still need a look to confirm it compiles.

Other files have the same problem. The import break mapping uses Collaboratif TypeRupture.NONE where the declared member is probably Aucune, and the loan deletion code uses EnumCriteresEtendueEmprunt.Description where the flag is DescriptionEmprunt. I update those in the same pass and then rebuild to catch any other stale names. I also need to check whether any of these enumerations are persisted or serialized by name, for example in settings or exchanged data. In that case a member spelled differently would need a conversion, not just a rename at the call sites.

A test should check that DonnerFournisseurDocument returns a FournisseurDocumentEnLigne for Ecriture when online document management is enabled in the preferences. It should also check that the online provider is not returned for Ecriture when that setting is off, or for another association type such as Compte. A second test on the refresh path should confirm that the cache and the viewer are both refreshed with Ecriture for the entry's Id and PeriodeId. A successful build of the whole solution is the main check for the other renamed references.